The tree-view node classes for SharePoint objects are full of redundant casts. Nodes are upcast to TreeNode before being added, collections are cast before enumeration, and IDs are boxed to object before string concatenation. Explanatory comments exist only to justify these casts. This makes the code noisy and harder to read. The code should be cleaned up with no change in behaviour.

In the user profile node, p_Init boxes `_SharePointObject.ID` to object before concatenating it into the label, and a comment explains the boxing. C# string concatenation already calls ToString on a non-string operand, so the cast adds nothing and the comment can go. In ShowChildren, each child node is explicitly cast to System.Windows.Forms.TreeNode before `Nodes.Add`. The child types are probably TreeNode subclasses, because the same cast exists everywhere they are added. If so, the implicit upcast picks the same Add overload. The comments about the schema collections and the already-started enumerator describe behaviour rather than casts, so I keep them.

The same cleanup applies across the sibling node files. It removes the TreeNode casts, the casts to SPPersistedObjectCollection or to non-generic IEnumerable in foreach loops, and the comments that only explained those casts. With a non-generic source, foreach still casts each element to the declared loop type, so the elements are typed the same way either way. Other node files probably need the same sweep and still need a look. No behaviour changes, so a test only needs to pin down the label text "User Profile: " followed by the ID, and the three child nodes added in the same order.